The function-grid editor forms no longer agree with the MAF grid library. Each form names the "row passed validation" result and the grid's cell-movement mode in its own way, and several of those names don't line up with what the library actually defines. This blocks building the forms against it. I want every editor form to check validation and set cell movement using the library's own names. Behaviour must stay as it is: a bad row still shows the error message and is rejected, and each grid keeps its current movement style.

In this form, `OnInsertRecord` and `OnModifyRecord` call `GManager.ValidateRowValues` and then compare the result's `ErrorCode`, cast to int, with `GridValidateErrorCode.NO_ERROR`, also cast to int. If they differ, the form shows the error through `PreGridMsg` and returns false. The sibling forms each compare against a different "no error" name: `ErrorCode.NotError`, `GridValidateErrorInfo.e_Ok`, `GridValidationError.NoError`, `GridValidateErrorInfoManager.ERROR_OK`, and a `GridPreManager` constant. These probably don't all match what the library exposes. The fix is to point every form at the enum nested in `GridValidateErrorInfo`, `E_ERROR_CODE.NONE`, so each check refers to one real value.

Here I'll keep the int casts on both sides. The comparison then reads the same as before and stays well-formed once both sides are the same enum type, even though the casts become redundant. Changing only the right-hand name means the reject path, the message call and the return value stay untouched.

The designer sets `edgFuncGrid.CurrentCellMoving` to `MOVETO_NONE`. Most sibling forms are being moved to `RIGHT_DOWN`, but I shouldn't copy that here. The old name says the current cell doesn't move, and `NO_EDITINGMOVING` looks like the library value that means that. Switching this form to right-down would quietly change how it behaves.

The remaining forms need the same treatment, and I still need to check for any other references to the old names. For testing:
- the project should build;
- entering an invalid row must still show the message and refuse the insert or modify;
- a valid row must pass;
- in this grid, committing a cell must leave the current cell where it is.